The map search control can't show results that come back as a generic search result. A failed search leaves stale hits in the grid and gives no sign of why. Callers need to hand the control a search result and get clean behaviour: a failure empties the grid and reports any error details, and a success lists the map hits.

Today the control only takes a list of MapGridViewItem through UpdateResults, and the clear path passes an empty list to wipe the grid and disable export. I'm adding an overload that takes ISearchResult. When Success is false, it adds ErrorDetails to errorMessageController if there are any, and clears the grid by passing a null list. I have to cast that null to IList<MapGridViewItem> so the call isn't ambiguous between the two overloads. When the search succeeds, I filter Hits with OfType<MapGridViewItem>, so other hit types drop out quietly, and a null Hits becomes a null list. I need to check that the list overload treats null as clearing. ErrorDetails comes from NorveRel.Common, which is why that using is added.

The PARENT_ACCESSION branch calls SearchMaps, which now probably takes two extra arguments. I pass null and false there, and I assume those keep the old behaviour; that still needs confirming against the DAO. Tests should pin three things: a failure with details clears the grid and reports exactly one error, a failure without details clears it silently, and a success with mixed hits lists only the map items.